The GameSparks real-time transport handles only half of a match's lifecycle. When another player drops out of the session, the local match keeps them listed as a participant. When we leave the room, we stay connected to the real-time session. Peers who leave should be removed from the match's participants, and leaving the room should also leave the session, as it already does on the UNet path.

Right now OpenSession configures GameSparksRTUnity with the peer id, user id and only a packet callback, then connects. Nothing subscribes to player-disconnect notifications, so a peer that drops stays in the base class's peers list and the listener is never told. LeaveRoom on LocalSessionTransport is not virtual, so I can't hook session teardown into it. The fix is to pass a disconnect callback into Configure. On disconnect, it looks up the participant by the peer id as a string. If removing that participant from peers succeeds, it calls listener.OnParticipantLeft. Guarding on the Remove result covers an unknown peer or a duplicate notification. I also need GetParticipant to cope with an id that doesn't exist; that still needs a look. I'll override LeaveRoom to call Disconnect and then base.LeaveRoom.

In the base transport, peers becomes protected and LeaveRoom becomes virtual. I'm not adding a separate notify hook there. The Configure signature of GameSparksRTUnity gains the extra callback, so every caller, including the test fakes, has to pass one. The test should join a third client, Anne, so that leaving isn't just the last peer going. It should check that Kidd's client hears our disconnect through its callback when we leave. Because the scores are static, test setup should clear them between tests.